The cold-chain temperature and humidity charts fail to load whenever any stored record has an empty or blank temperature, temperature-setting or humidity value. One incomplete reading breaks the whole chart for that device and time range. The chart should still render, skipping only the missing points for the affected series, so users can see the rest of their monitoring data.

The chart data for each series is built with a LINQ query over recordModels. For every record it calls float.Parse on Temperature, TemperatureSetting or Humidity and pairs the result with RecordTime formatted as "yyyy-MM-dd HH:mm:ss". These fields are strings. When a record has a null or whitespace value, float.Parse throws. The exception aborts the whole response, so nothing is charted. This happens in two places: the temperature/setting chart and the temperature/humidity chart.

The smallest fix is a where clause in each series query that skips records whose source field is null or whitespace. The filter has to be per series, not one filter on recordModels, because a record missing only humidity should still plot its temperature. I could switch to float.TryParse, which would also handle malformed text, but blank values are the case to cover and a filter keeps the queries readable. Malformed non-empty strings would still throw, which probably needs a look at the data source. Series can now have different lengths, which should be fine since each point carries its own timestamp. A test should pass records with blank Temperature and Humidity and check that the chart data comes back with those points omitted from only the affected series.